In AssetBundleManager, a local in loadAssetBundles is named bundleName even though it holds the full path built from assetBundleDir and callsBundleName. That misleads readers. The progress-step expression also uses a redundant cast. Both should read clearly, and behaviour must stay exactly the same.

In loadAssetBundles I build assetBundleDir + "/" + callsBundleName and store it in a local called bundleName. It then goes to File.Exists, so it is really a path. The class already has callsBundleName, which really is a name. Two similar identifiers meaning different things invite mistakes, so I'm renaming the local to bundlePath. Every use should probably update with it, including any further down the method. AssetDLCManager.loadBundle has the same pattern and should get the same name, so the two loaders match.

The progress step now casts the int 100 to float before dividing by MAX_BUNDLE_SIZE. Writing 100f gives float division with no cast and the same result, so the comment's example still holds. I'm not touching the condition, the loader text or the loop. A test should confirm loading still starts only when the file exists and the manager is neither loaded nor mid-load, and that the progress step is unchanged.